Under Mono, several product forms in RalbeRio.Product fail to load, including the part-number browser and the statistical-group and measure-sign editors. The Sort = "Name" on their binding sources is rejected while the sources are still initializing. The forms should open on Mono and still list entries sorted by name.

The designer code sets partNoBindingSource.Sort to "Name" in the property block, right after its DataMember and DataSource. That assignment happens inside the BeginInit/EndInit bracket. Mono's BindingSource refuses a sort during initialization, and probably the same holds for measureBindingSource and languageBindingSource in the sibling forms. The sort has to run after partNoBindingSource's EndInit, once the source has its list. I'll place it directly after that call, next to the source it concerns. I'll add a short comment so nobody moves it back into the property block. Putting it in the form's Load handler would also work, but it would scatter the binding setup across two places.

The catch is that the designer may regenerate InitializeComponent and drop the hand-placed line. That needs watching. Other forms that set Sort inside init probably need the same treatment, so I need to search the project for them. A test should construct each form under Mono without an exception. It should also check that the bound list comes back ordered by Name, as it does on .NET.